Callers that already hold a full result set as a DataTable have no simple way to show just one page of it. They need to get the rows for a given 1-based page number and page size as a table with the same columns, so lists can be paged in memory.

This data-center helper class has static methods that work on tables and counts, but none of them slices an existing DataTable. Anyone who wants page N of rows already in memory must copy the rows by hand each time. I am adding a static GetPagedTable(dt, PageIndex, PageSize) beside the other helpers. SQL-side paging would need query changes at every caller. LINQ Skip/Take would return loose rows, not a typed table.

The method starts with dt.Clone(), so the result keeps the source schema but holds no rows. It then uses ImportRow for each index from (PageIndex - 1) * PageSize, stopping at PageSize rows or the end of dt.Rows. A last page with fewer rows than PageSize comes back short, and a page past the end comes back as an empty table that still has the columns. I have not decided how to handle a PageIndex below 1: with the current start index it would read a negative row position. That needs a look, either a guard here or a check that callers never pass it. Tests should check the first, middle and last partial pages, a page past the end, and that the column schema is kept.